Typing into a field runs the field's validation on every keystroke, not only when the user leaves the field. On the TR change date, typing "01.06.yyyy" fires validation on partial text and can raise side effects like the titulares reales assistant prompt too early. Validation should happen once, on leaving the field.

In ControlBase's key handling, the Select Case picks out navigation keys, with Keys.End and Keys.Home as empty cases. There is no Case Else, so every key falls through. The code then saves ValidarCampoActivo and, unless resMoviment is a page-change intent, validates the current value. An ordinary character key therefore validates half-typed text, and any prompt tied to that field can appear mid-typing or more than once. I want only the keys that move focus or close the field to validate. I'll list Tab, Return and Escape next to End and Home, and add a Case Else that returns early. Returning before validat is saved means there is no flag to restore on that path. I prefer this to detecting printable characters inside the validation block, which would miss Delete, Backspace and IME input.

The risk is any shortcut outside the listed cases, such as a function key, that relied on validating first. That still needs a look. The test should use TecladoTests.Teclear to type the date key by key, ending in vbTab, instead of assigning DepositoActual directly. It should then assert that the MessageBoxForm offering the assistant appears exactly once, followed by the usual messages.